In the 24 V DC details view, the lookup for each module's 1L network interface casts the interface to GraphElement just to read the Dc24VoltInterfaceType property. The cast is noise and breaks if an interface is not a GraphElement. Read the property directly; behaviour should stay the same.

In the loop over AllModules, I get the network interfaces for each module from NetworkHelper.GetNetworkInterfaces. I keep the first one whose NetworkType is "Dc24Volt" and whose Dc24VoltInterfaceType property, read as a string, equals "Dc24Volt1L". That interface then decides ShowSum1L, along with IsSupplyFor1L, and it feeds GetCurrentConsumptionMax for Sum1L. The property read goes through an explicit cast to GraphElement. The cast ties this code to one concrete class and would throw if an interface object were not a GraphElement. Since this change touches only this file and I plan to call GetProperty on ni directly, I need to confirm that the interface type already exposes GetProperty, probably through its own declaration or a base interface. I'd rather drop the cast here than add a helper or a new interface member.

Nothing else in the loop needs to change. The `as string` comparison still gives false for a missing or non-string value, so interfaces without the property are still skipped. A module with no 1L interface still ends up with ShowSum1L false and Sum1L 0.0. A test should cover three cases: a module with a 1L interface that is a supply for 1L shows the maximum consumption, a module with only other Dc24Volt interface types gets 0.0, and a module with no interfaces gets 0.0.